Frame generation in the handler breaks for several shapes. Longitudinal (non-transversal) frames are cut with the same YZ plane as transversal ones, so they come out wrong. Some inputs crash: curve simplification can return nothing and the code then passes that on. The search for the next side offset can step past the end of the list instead of wrapping around. An end-offset fallback writes into the wrong slot of the side connections. An inner curve fallback also picks the wrong element. Frames should generate correctly in both orientations and not fail on these inputs.

I'm starting with the cutter plane in the routine that gets curves at a position. It always begins from Plane.WorldYZ and moves it along X by pos, whether or not isTransversal is set. For a longitudinal frame the position runs along Y, so the plane has to be WorldZX moved by pos along Y. I'll keep the transversal setup as the default and swap it inside a !isTransversal branch. That way the existing path stays the same and everything after it uses cutterPlane unchanged.

In the panel builder, curve and fbInt are reassigned straight from Simplify. In RhinoCommon, Simplify returns null when it can't simplify, and then Brep.CreatePlanarBreps and the later fbInt use would fail. Simplifying is optional here, so falling back to the original curve with ?? is the right behaviour. Throwing or skipping the frame would be wrong.

Next, the type-4 arc search. preCounter is incremented on its own inside the while loop that looks for a non-null nextPartOffsetCrv. The ternaries do handle preCounter == partCrvOffsets.Count - 1 by wrapping to index 0. But if preCounter goes past that value, preCounter + 1 indexes out of range. Taking the increment modulo partCrvOffsets.Count keeps it in the valid range, and the ternaries still map the last index to 0. skipIx = preCounter + 1 has the same problem when preCounter is the last index, so it also needs the modulo to point at the real next side. One edge case: if every offset is null the loop never ends. Before it just ran out of range, so that case probably still needs a guard or some thought about whether it can happen upstream.

In the end-offset catch, ixSideConnections[lastIx] is written. lastIx is also used to index data.sideOffsetConnectionRs, and I suspect ixSideConnections has a different length or ordering. The intent is to replace the final connection, so the write should go to ixSideConnections.Count - 1. I'll keep lastIx for the radius lookup. I should check that ixSideConnections is non-empty at that point.

The start-side inner fallback uses unitedSideInt.Last() when innerCrvs[0] is null. The side segment is built between unitedSideInt[0] and the inner curve, so the neighbouring intersection, index 1, is the right one. When there are more than two intersections, Last() grabs a far curve. The virtual cutter and GetSegmentBetweenCrvCrv both take sInner, so they pick up the correction. This assumes unitedSideInt has at least two entries, and I think the existing [0] access already implies that.

For tests, I'd generate a longitudinal frame and check the section lies in a ZX plane at Y = pos. I'd feed in a curve that Simplify rejects and check a panel still comes out. I'd cover a type-4 case where the null offsets sit at the end of the list, so the search has to wrap, plus the failure path setting skipIx to 0 when preCounter is last. I'd trigger the end-offset catch and check the last connection is the one replaced. Finally, a start side with three or more intersections and no inner curve, checking the segment uses the second intersection.